The multiplayer end-of-game script is hard to read. It is full of needless casts to UnityEngine.Object and float, and it copies arrays into temporary variables before looping over them. Its condition on the count-up speed is written as a double negative, and its progress save uses a post-increment that needs a comment to explain it. The sibling GUI scripts have the same clutter. I want this script to read plainly, matching the tidier style of the others, with exactly the same runtime behaviour: the same GUI scaling, level-progress value, speed floor and object disabling.

Much of the clutter in game_ended_multiplayer is harmless noise. Update and the ending routine compare a GameObject to null through casts to UnityEngine.Object, but GameObject already inherits that class's equality operator, so a direct comparison calls the same check. The two foreach loops copy objs_to_disable and the FindGameObjectsWithTag result into throwaway locals twice before looping. I can iterate the source directly under readable names. `!(speed >= 500f)` becomes `speed < 500f`. These differ only for NaN, and speed comes from total_scores minus 100, so the floor of 500 behaves the same.

Two spots need more care. In OnGUI, dropping the float cast on Screen.width and Screen.height keeps the division floating-point only if native_width and native_height are float fields. If either one is an int, the 1280x800 scale factors would collapse to integers. I need to check their declarations, and the same applies to the sibling scripts that get this treatment. The second spot is `PlayerPrefs.SetInt("level_cleared", num++)`. The post-increment already stores the current num, so passing num stores the same value. The only thing lost is the bump to num afterwards. I need to confirm nothing later in that method reads num before I drop it. If something does, the increment has to be kept as a separate statement.

The other end-screen, menu and countdown scripts get the same style of cleanup. There, casts on Camera.main, Behaviour and Texture go away, and StartCoroutine_Auto becomes StartCoroutine. No new code is introduced. A test should pin down a few things. The level_cleared value saved after a win should be unchanged. The count-up speed for totals under 600 should still be clamped to 500. All objects in objs_to_disable, every enemy_car, and a present player should still end up inactive, and a missing player should still not throw. The GUI scale at a non-native resolution should still come out fractional.